In the `ab` behaviour's `Start`, each level flag is checked by comparing it with a local `active` variable that is always true. This is roundabout and makes the level selection harder to read. The checks should test the flags directly, with behaviour unchanged.

Right now `Start` declares `var active = true` and then tests `level0 == active` through `level5 == active`. Each check sets `money` and `timeout`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except noise. It also hints that `active` might someday hold false, which it never does. The checks run in order from `level0` to `level5`, so the highest set flag wins. If no flag is set, the serialized values stay, as the existing comment says. I keep that ordering and the comment as they are.

I want the smallest edit, not a switch to else-if chains or a lookup table. Either of those would change how overlapping flags are read, and this should stay a pure readability change. Nothing outside `Start` seems to refer to `active`. A test should set several flags at once and check that the highest one decides `money`. It should also check that with no flags set, the serialized `money` and `timeout` stay untouched.